When an existing contract is edited and one of its saved service lines is changed (for example its quantity), saving adds a second copy of that line. The original line is not updated. The contract ends up with duplicated services, which affects what is billed. Saving a changed line should update the same row and leave exactly one line.

There is also no test coverage for the contract screen's "modify" and "modify only prices" actions. Both need checks: modify changes the quantity without duplicating the line, and the price-only flow saves the new price and records the previous price in the contract's log.

When ClsContrato saves, it loops over the contract's service lines. Lines marked for deletion are deleted. Every other line gets its contrato_id set, and a line whose EstadoFila is "N" gets fecha_alta stamped and is then handled as a new row. From the symptom, the edit screen probably leaves a line in state "N" after it is taken into the editor with ModificarToolStripMenuItem and put back with btnAgregarServicio. That line still carries the id of its existing database row, but the save treats it as new and inserts a second row.

I could fix the screen's modify handler so it keeps the original state. I would rather make the save decide, because the id is the real evidence: a line with an id greater than zero already exists, so it can only be an update. Before the "N" check I will turn "N" into "U" when Serv.id > 0. This covers any other path in the form that might rebuild a line the same way, and it also stops an existing line's fecha_alta from being overwritten with the current time. A genuinely new line probably still has id 0, so it stays "N" and gets its fecha_alta as before. Deleted lines go through the earlier branch and are unaffected. I should still check that nothing relies on an "N" line with an id being inserted on purpose, for instance a copy made during renewal. The renewal test should catch that if renewal builds its lines that way.

For the tests, the existing helper EnLaPantallaDelContrato runs an action, waits for FrmContratoServicio, applies an edit once and clicks btnGuardar. The price-only flow asks for the new amount through modFunciones.FrmIngresar, so the helper needs an optional value to answer that prompt. It will fill txtDato and click btnAceptar through BeginInvoke, so the click happens outside the Tick and the dialog timer can keep answering the notices each button opens. This check has to come before the early return that filters for the contract form. Otherwise prompts would go unanswered, including prompts that appear after the edit has already run. The default is an empty string, so the renewal test keeps working unchanged.

I will also pull the reload-the-contract-by-id code into a small Leido helper. The renewal test already does this inline, and both new tests need it.

The modify test starts from a saved contract with one service at 700. It enters modify, selects the line with ModificarToolStripMenuItem_Click, sets nudCant to 3, re-adds the line and saves. Then it asserts a single service line with cantidad 3 and importe still 700. Assert.Single is the part that pins the bug: it fails if an insert happened instead of an update.

The price-only test uses btnModificarImportes_Click, then btnModificarImporte_Click, and answers the prompt with "950". It asserts the single line now costs 950. It also asserts exactly one log row with tabla 'contrato' and clave equal to the contract id, and that this row contains "Precio Ant.: $700". That ties the price change to its audit entry and guards against the change being logged twice or not at all.